The bridge tests repeat themselves. Several cases check the same crossing twice with only the input changed: two registrations in the component factory test, and two calls of each logging method with different severities. The suite is longer than what it actually covers, and that makes it harder to read and maintain. I want each test trimmed to one representative case per path, still asserting the behaviour that matters.

Right now the component factory test registers both "ContextData" and "Log". It creates each through the native interface, then checks that an unknown name like "Printer" throws NotPresentException. The logging test calls logError, logCompleted and logTestResult twice each, once with a zero value and once with a nonzero one. It then expects six entry prefixes: Warning, Warning, Failed, Failed, TestError, TestError. The second call of each pair shows the same thing as the first: the method, not the number, picks the prefix. Likewise the "Log" registration goes through the same lookup and create path as "contextdata". So I'll keep the "contextdata" creation, which also covers case-insensitive lookup against the "ContextData" registration, plus the missing-name throw, and drop the "Log" registration and its create-and-assert. logIid still has to be declared, because the "Printer" check passes it.

In the logging test I'll keep one call per method and expect exactly Warning, Failed, TestError in that order. That still pins the mapping from each method to its entry. Other bridge test files have the same kind of duplication: a second sort attribute, a second property set, a repeated factory call. I'll trim those in the same spirit, folding the null-expression round trip into the existing query test instead of keeping a separate one.